When a key is generated and its certificate request is sent to the CA, the form wipes everything the user typed once the request succeeds, so they have to re-enter it all to make another request or fix something. Also, how the request certificate is attached to the new key depends on the "to device" flag, not on the kind of key store actually in use. The two can disagree, and then the wrong path runs or a cast fails. The entered data should stay after success, and the certificate should be handled according to the real key store.

Right now SendRequest takes a toDev flag and passes it to SetRequestCertificate. That helper calls manager.SetCertificate when toDev is true. Otherwise it casts the manager to PfxKeyManager, calls SetCertificateDirect, and on the second call (save true) also calls SaveContainer. The first call attaches the bare request certificate so the request can be signed. The second attaches the certificate carrying the CA request id and user type from KeyManager.InsertCARequestIdAndUserType. After both requests the caller runs userData.ClearData() before showing the success message.

The trouble is that the flag stands in for the manager's type. If they ever differ, the hard cast to PfxKeyManager throws, or a pfx manager goes down the device path. Clearing userData on success is the other complaint, so I drop that call and leave the form filled.

I'll remove toDev from SendRequest and delete SetRequestCertificate. For the first certificate I test the manager with "as PfxKeyManager". A pfx manager gets SetCertificateDirect, so the pfx file is not written before signing. Anything else gets SetCertificate. I'll update the summary comment to say the pfx file is not written at that point. For the final certificate I call manager.SetCertificate for every manager. This relies on PfxKeyManager.SetCertificate persisting the container the way SetCertificateDirect plus SaveContainer did. I still need to check that override; if it doesn't save, the pfx would end up without the id-bearing certificate. The toDev local is still needed in the caller for GenerateSignKey and GenerateEncKey, so the SendRequest call sites change only by dropping the toDev argument.

Edge cases: when ReqSecondCert is set, the same manager goes through SendRequest twice, and the second round starts with SetCertificateDirect again, which should be fine. If SignRequest returns null, the method throws ERR_CANCELED_BY_USER before the final SetCertificate, so a pfx container should not be written for a cancelled request. Tests should check four things: the pfx path leaves a file whose certificate holds the request id and user type; the device path still uses SetCertificate both times; a cancel leaves no saved pfx; and the form fields are still filled after the success message.